The offline recognition code, and some startup code around it, carries leftover verbose and magic-number constructs. Event handlers are subscribed through explicit delegate constructors. The subfolder hierarchy setting is compared against raw integers such as 0 and 10000 instead of its named enum members. Some results pass through temporary variables that add nothing. This makes the watcher and depth logic harder to read and easy to break if the enum values ever change. Clean these up so the intent is obvious, with no change to behaviour.

In the external recognition list source, the constructor subscribes to NewDictationArrived by wrapping OnNewDictationArrived in an explicit System.Action<IDictationProperty>. When the watcher starts, recursion is decided by casting watchedSubfolderHierarchyLevels to int and comparing it to 0. IsDictationPathValid checks for "all levels" by comparing the cast value to 10000. It handles the One case by storing the parent-equals-source comparison in a local named hierarchiResult and then returning that local. None of this is wrong, but the integer literals only work while the enum's backing values happen to be 0 and 10000, and nothing at the call site says so.

I'm switching the comparisons to FileSystemWatcherSubfolderHierarchyLevelsEnum.None and FileSystemWatcherSubfolderHierarchyLevelsEnum.All. The One branch already uses the enum member, so this makes the method consistent. Before relying on this I need to confirm that None really has the value 0 and All really has 10000, or behaviour would quietly change. The subscription becomes a plain method group. The compiler produces the same delegate, so the event wiring is unchanged. The temporary in the One branch gets returned directly.

The same pattern exists elsewhere, so I'm fixing it there in the same pass. Another class subscribes the same way with an explicit delegate constructor. Its CheckDictationSupported keeps a rejectCode local that never changes from NONE, so it can return RejectionCode.NONE directly. The job executor's startup hooks ThreadException, UnhandledException and DispatcherUnhandledException with explicit delegate types. The detach on shutdown can use the method-group form too, because delegate removal compares by target and method. Tests should pin that a path directly under the source passes with One, a path two levels down fails with One, any depth passes with All, and None starts a non-recursive watch.